When a paired button list gets new items from another thread while its first apply is still building attributes, actions and events, those items are stored but never applied. The entity keeps the old item set, and no definition-changed event is raised for the late items. Item updates that race with the initial apply should never be lost: either the build picks them up, or a rebuild follows once it finishes and the definition change is signalled. This matters because item lists can arrive from the device at any moment, including during startup.

Today `setItems` stores the items, pushes them into the common helper, and returns early while `isApplied` is false. The apply callback calls `RetrieveAttributes`, `establishActions`, `establishEvents` and `handleInitialization`, and only then sets `isApplied`. The flag is volatile, but that does not make the check-then-act atomic. Suppose a `setItems` call lands after the build has read the items but before the flag flips. It sees `isApplied` as false, stores its items and returns. The build finishes with the stale set, and nothing ever rebuilds for the new one.

I want both sides serialised on one private lock object. In `setItems`, the store, the `setItems` on the helper, the flag check and the rebuild all run under it. In the apply callback, the build steps and the setting of `isApplied` run under it. A call before the build still only stores, and the build then uses those items. A call during the build waits, then sees `isApplied` true and rebuilds. Setting the flag earlier would not work: the late call would then rebuild at the same time as the first build, on the same helper. Re-checking after the build would mean tracking a "dirty" state by hand. In the apply path I keep `RaiseDefinitionChangedEvent` and `onEnd` outside the lock, so those callbacks do not run while it is held. In `setItems` the raise stays inside the lock, as it is now. Whatever handlers subscribe to that event probably still need a look, to be sure none of them calls back into `setItems` from another thread and blocks.

The test should start a second thread that calls `setItems` from inside the build, through a property `onChanged` hook, and stall the build briefly. It then joins that thread and checks that two definition changes were raised and that `Count` reflects the single late item. A later plain `setItems` should raise a third change.